Two bugs need fixing. "Find in current file" can fail when a search runs off the UI thread, because reading the selected document touches UI state. Separately, extracting a project archive unpacks into the wrong directory rather than the project's folder. Both features should work reliably.

In the FindInCurrentFile case, the search code calls belowViews.GetSelectedDocumentOrWindow() directly. Nearby code in the same switch appears to run inside a callback, so this path probably executes on a background thread. The docking view is a UI object, so reading its selection from another thread can throw or return stale state. I'll wrap the call in Dispatcher.Invoke so the selection is read on the UI thread and the result is handed back synchronously. The existing null and IView checks stay as they are, so an empty or non-view selection still reports a count of zero. I'm keeping the rest of the search off the UI thread, because marshalling the whole search would block the interface.

The extraction passes dir to ZipFile.ExtractToDirectory, but the target should be projectDir. I'll switch the argument and update the comment to match. The overwrite flag stays true, and failures are still swallowed by the empty catch. Tests should check that extraction writes files under projectDir. They should also run a current-file search from a non-UI thread and confirm it no longer throws.